The continuous PTZ test only checks that zoom survives StopAction while zoom sits at a saturated full-wide speed. It should also show that StopZoomAction keeps a saturated pan/tilt running, and that a partial-speed tele zoom survives StopAction. That pins down that each stop touches only its own axes.

Today the test drives pan/tilt and a wide zoom at speed "101", giving (1, -1, -1). It then sends StopAction and expects (0, 0, -1). It starts a direction move at 50/0, expecting (0.5, 0, -1), and finally sends StopZoomAction, expecting (0.5, 0, 0). Zoom only ever survives a stop at the clamped -1. Pan/tilt only survives a stop at a fresh 0.5, never at the clamped values the first commands produced. As far as the test shows, a stop that reset everything and let the other axis be set again afterwards might still pass.

I will reorder the test. StopZoomAction comes first, straight after the saturated move, and must leave (1, -1, 0). Then a tele zoom at speed "50" followed by StopAction must leave (0, 0, 0.5). That covers both stop types against surviving values the earlier commands set. It also checks the percent-to-velocity mapping for a positive zoom that is not clamped. The driver code should probably need no change. Other test files are being tidied in the same pass.